The parallax and tiling script in SpriteRunner.Tools is hard to read. It uses `base.` for inherited members where nothing overrides them. It has generic local names like `vector`, `point` and `boundRight2`. It also has a redundant `(float)` cast on the random speed offset. The same cleanup is being done across other SpriteRunner tools. This script should read the same way, with names that say what each value is: a right edge, a viewport position, the last tile's right edge. Behaviour must not change. Speeds, wrap thresholds, positions and the 0.01 seam overlap all stay exactly as they are.

Today the script does two jobs. UpdateParallax sets the rigidbody's x velocity to `speed`. It then takes the object's right edge, the position plus half of `size.x`, and converts it to viewport space. When that viewport x is at or below 0, the object is moved to viewport x 1 at the same y and z, then pushed right by half its width. UpdateAlignChildren does the same check for each child SpriteRenderer. When a child wraps, it goes after the right edge of `lastChild`, shifted by half its own width minus 0.01, and becomes the new `lastChild`. The logic works. What hurts is reading it: `point`, `vector` and `boundRight2` say nothing, and the `base.` prefixes hint at an override that probably isn't there.

I'm keeping this a rename-only pass. I'll change `base.rigidbody`, `base.transform` and `base.GetComponentsInChildren` to `this.`. Since the class doesn't hide these members, that resolves to the same thing. `point` becomes `boundRight`, which matches what `GetBoundRight` already returns in the children path. `vector` becomes `viewportPoint` in both methods, and `boundRight2` becomes `lastBoundRight`. I'll leave the `GetBoundRight` helper out of UpdateParallax. It works from sprite bounds, while the parallax path works from the stored `size` and transform position, so swapping one for the other could move the wrap point.

The cast needs care. `Random.Range(-1, 1)` picks the int overload either way, and the existing comment relies on that: the max is excluded, so the offset is -1 or 0. Dropping `(float)` just lets the int widen to float implicitly, so the result stays the same. Writing `-1f, 1f` would be wrong, because that calls the float overload and gives a continuous offset, which contradicts the comment. The `<= 0f` thresholds, the `0.5f * size.x` shift and the `- 0.01f` overlap all stay as they are.

There's nothing else to change in this file, and no callers depend on local names. Any test should pin behaviour, not names. With a speed of 8, the speed after the offset should be 7 or 8 and never something in between. An object whose right edge reaches viewport x 0 should land half its width past the right edge of the screen. A wrapped child should sit right after the previous last child, overlapping it by 0.01, and become the new `lastChild`.